The screen-pop preferences pane mishandles cancel and hiding. After applying with "all calls" chosen, cancelling later changes does not reliably bring that choice back. A stored provider such as "None" is not restored on cancel. Setting Hidden to true leaves the pane visible. Cancel should return exactly what was last applied, and Hidden should mean hidden.

The Hidden property passes Visible straight through: the getter returns this.Visible and the setter assigns value to it, so Hidden = true shows the pane. In the path that captures the applied values, savePopRinging and savePopAnswer are recorded, but I don't see the all-calls radio choice recorded alongside them. That is probably why cancel cannot restore PopAllCalls. When cancel restores the provider, it searches CrmFactory.GetConnectors() for a name match. A stored value like "None" matches nothing, so the combo keeps whatever the user last picked.

I'll invert both sides of Hidden. I'll record saveAllCalls from rbAll.Checked at apply time. Before the connector search, I'll default the combo to item 0, guarded by Items.Count > 0 so an empty list doesn't throw. The tests should check three things. First, apply with rbAll checked, switch to rbExternal, cancel, and expect PopAllCalls to be true. Second, initialize with ContactMgr set to "None", pick index 3, cancel, and expect index 0. Third, setting Hidden to true leaves the pane not Visible and Hidden true.